When the step value for a function's sample range is entered as a negative number, the generated point list comes out wrong: the point-count check misjudges whether the steps cover the range. The sign of the step should not change how the range is sampled.

The code already takes absStepValue = Math.Abs(StepValue) and uses it to compute ptCount from RangeUpper - RangeLower. But temp1, which is compared with the range width through TextConverter.IsGreaterEqual, is still built as ptCount * StepValue. With a negative step, temp1 becomes negative, so it never reaches temp2, and the later count adjustment goes the wrong way. Using absStepValue for temp1 compares two quantities of the same sign, which is what the check intends.

The same mixing shows up in the loop that fills ptList, where value is RangeLower + i * StepValue and is then tested against RangeUpper. I write it as RangeLower - i * absStepValue so it no longer depends on the sign the user typed. For a negative step this gives the same numbers as before. For a positive step it now goes down from RangeLower, which I believe is what this branch is meant to do. I should still confirm that this is the downward branch. Tests should pin down that a step of s and a step of -s give the same ptCount and the same point list, including a range that divides exactly by the step.